The Ini class exposes two constructors that take a string. One takes a language name, and the other takes a file path plus a bool flag that does nothing. The flag is only there to tell the two apart. Callers like the config loader must pass a meaningless `true` to read Config.ini. I want a clear, self-describing way to open an ini file by path, with no dummy argument.

Right now `Ini(string strLanguage)` chains to `Ini(string strFile, bool blPath)` with `true`. That second constructor reads the file, or stays empty if the file doesn't exist. The bool is never used for anything. It only separates the overload from the single-string one, so at the call site `new Language.Ini(path, true)` says nothing about intent. I could just rename the flag or add an enum, but that keeps a useless parameter. So I'm moving the parsing into a private `Load(string strFile)`. The language constructor calls it with the Language directory path, and a static `Open(string strFile)` factory builds an instance through a new private parameterless constructor and loads it.

The behavior for a missing file stays the same: `Load` returns early and the instance is empty. The public two-argument constructor goes away, so every caller has to switch to `Ini.Open`. In BaseData that's the Config.ini load, and I should search for any other `new Ini(..., true)`. A test should confirm that `Open` on a nonexistent path gives an empty Ini, and that the language constructor still resolves `Language/<name>.ini` under the base directory.